The account total balance (saldoTotal) is parsed with the device's current culture. On devices with a Spanish or other comma-decimal locale, values like "1,234.56" parse wrongly or come out as zero. The balance should parse the same way on every device, whatever its regional settings.

At present the code strips saldoTotal down to its numeric part with MyHelpers.obtenerNumeroRegExp and then calls Single.TryParse with no format provider, so the thread's current culture decides what "." and "," mean. The fallback check right after this treats saldoFloat == 0, when the raw text lacks "0.00", as meaning the text is not numeric as given. That check expects dot-decimal text. On a comma-decimal locale, a dot-decimal amount like "1,234.56" can be misread as a different number or fail to parse and become 0. Either way the balance shown is wrong, and the behaviour depends on the device.

I will pass CultureInfo.InvariantCulture, with NumberStyles.Float combined with AllowThousands, so the dot is always the decimal separator and commas are accepted as group separators. I am not rewriting the string to swap separators, because that is fragile. I should check that obtenerNumeroRegExp probably keeps both commas and dots. A test should run under a comma-decimal culture and confirm that "1,234.56" parses to 1234.56 and that "0.00" parses to zero.